The job does not recognise the document statuses SCARICATO, CONSERVATO and CONDIVISO. Documents that reach these states are not handled. The job should accept them, map them to their internal status codes (21, 22 and 23), and treat CONSERVATO as a final state the way DEPOSITATO is treated.

The job keeps two dictionaries keyed by the external status string. The first maps each status to a boolean; DEPOSITATO is true and the others, such as NESSUNA_RISPOSTA, NON_RECAPITATO and VALIDATO, are false. It probably marks a terminal or final status, though I should check how it is used. The second maps each status to a numeric code, for example VALIDATO to 26 and DEPOSITATO to 27. The three new statuses are missing from both, so any lookup for them probably fails or gets skipped. The fix is to add each one to both tables: SCARICATO is false with code 21, CONSERVATO is true with code 22, and CONDIVISO is false with code 23.

Codes 21 to 23 sit between 20 and 26, so they presumably match existing rows in a status table. I still need to confirm that, along with any other place that lists statuses, such as a lookup table or an enum. Tests should cover both lookups for all three strings, and should confirm that CONSERVATO is the only one of them flagged true.